In the tower's range-circle tween setup, each TweenParms object is created and then immediately created a second time for no reason. This wastes an allocation on every range display and makes the code look as if something was intended there. The redundant second construction should go, and the animation should behave exactly as it does now.

Two places in ARM_Tower build a fade-and-scale tween: one for range_circle_upgrade, one for range_circle. Each declares parms with new TweenParms() and then assigns a fresh new TweenParms() to it on the next line. The first instance is discarded untouched, so nothing is configured on it. The result is a throwaway allocation each time a range circle is shown. It also leaves readers wondering whether a reset or a different setup was meant.

I'm deleting only the reassignment and keeping the declaration with its initializer. The Prop calls for "color" and "scale" and the EaseOutCubic ease stay as they are. So the tween receives the same parameters and behaves identically. There are no edge cases, because the discarded instance is never read. No other code needs to change. A test would only confirm that both circles still animate to their target colour and scale. In practice a visual check covers that.